The chat UI's assistant message component and the chat message extensions each keep their own regex for spotting think blocks, and the two already differ in form. They should share one definition, so the way thoughts are shown and the way think tags are stripped cannot drift apart.

Right now ChatMessageItem has a private static ThinkBlock regex, <think>(.*?)(?:</think>|$) with Singleline, and it reads group 1 to gather the thought text. ChatMessageExtensions keeps a private pattern of its own, <think>.*?(</think>|$), which RemoveThinkTags uses to strip the blocks. Both are meant to match a closed block or an unclosed last one, but they are written differently. A later edit to one would quietly split what the UI shows as thoughts from what gets stripped out of the answer. I'll keep the single copy in ChatMessageExtensions, since that is where think handling lives, and make it internal. Its shape will be the UI's version, where the content is capture group 1 and the closing alternation is non-capturing. Then the component can keep using Groups[1].

For RemoveThinkTags nothing should change, because Replace ignores groups. Internal only reaches the UI if the two sit in the same assembly or the Services project grants the UI InternalsVisibleTo, so I still need to check that. The System.Text.RegularExpressions using in the component can go.

A test should pin down three things: thoughts come out of both closed and unclosed blocks, text between blocks is kept, and RemoveThinkTags still returns the trimmed remainder.